The function that turns a resource label into readable text picks the IPv4, IPv6, AS number and domain formats by bare numbers 1 to 4. That hides what each branch handles and can drift from the resource type definitions. It should use the named resource types, with output unchanged.

The switch in this formatting routine probably runs on the label's leading type byte. It returns "Key: " plus hex for one branch, then uses literal cases 1, 2, 3 and 4. Case 1 formats IPv4 when the label is 6 bytes long, 2 formats IPv6 at 18 bytes, 3 formats an AS number at 5 bytes, and 4 formats a UTF-8 domain of any length. Nothing ties those literals to the ResourceType enum. A reader has to know the mapping, and a renumbering elsewhere would silently break this display.

I'll replace each literal with a byte cast of the matching ResourceType member: IPv4Network, IPv6Network, ASNumber and DNSName. The cast is needed because the switch value is a byte. I considered switching on the enum by casting the label byte instead, but that would touch the key branch and the switch expression too. Case constants are the smaller change. I still need to confirm that those members really equal 1 to 4, or the output changes. A test should feed one label of each type, at valid and wrong lengths, and check that the strings are the same as before.